Exports from the log views and the email form each pass a different save option: None, Default, PromptIfFileExists or DefaultOptions. So when the target file already exists, behaviour varies from view to view. Every export to a path the user has already chosen should overwrite the existing file consistently.

In this syslog view, both the save-to-file export and the print path call FileExportFactory.Export with SaveOptions.None. The text-log view uses SaveOptions.Default, the event-log view uses PromptIfFileExists, and the email form uses DefaultOptions, including for its direct html.Export call. Each view has in effect chosen its own existing-file behaviour. In every case the path is already fixed, either by the user through a save dialog or by the code as a temp or attachment file. So overwriting is the behaviour that makes sense, and the print path calls Process.Start on the file right after exporting. Prompting, or probably failing, on an existing file would break that flow.

I'll switch both call sites here to SaveOptions.OVERWRITE. The other views need the same change. It's worth checking that SaveOptions still defines OVERWRITE and whether the older members are still referenced anywhere. A test should export twice to the same path and confirm the second export replaces the first without asking the user anything.